When paying off a customer's credit-sale ("fiado") balance on the Clientes screen, the payment methods offered should be only the ones through which money actually comes in. This is the same rule the Receber screen and the cash-flow report already use. Today the list can differ from theirs, which lets a settlement be recorded through a method that the cash flow would not count.

ClientesViewModel exposes FormasRecebimento for settling a customer's open balance. I want it to follow the shared rule in FormaPagamentoRegras.QueEntram from PrireFen.Dados. That rule is what the cash-flow calculation filters VendaPagamentos and Recebimentos by. If the screen offers a method outside that set, the recebimento is saved but never shows up as money in. So the cleanest fix is to point the property at the shared rule rather than keep a hand-built list in the view model that can drift.

I'll add a parameterless constructor that creates the ClienteServico and assigns FormasRecebimento from QueEntram. I also need the PrireFen.Dados using. I should check that _servico and FormasRecebimento are assignable there and aren't already initialized at their declarations, which would leave two sources. A test should assert that FormasRecebimento matches QueEntram, and that a method excluded from it (like the fiado itself) is not offered.